Three small problems in the PDF report builder. The copied company-logo bitmap is never released, so each report with a logo holds onto image memory. When a table is built with a left or right cell text alignment, only the table's position changes and the cell text is not aligned. A sub-section separator is dropped near the page bottom by checking the larger section separator height, so it disappears even when it would still fit. All three should behave as intended.

In the logo block a new Bitmap is made from CompanyLogo.DataAsImage and passed to the DynamicPDF Image constructor, then never disposed. A Bitmap holds GDI resources, so this leaks once per report. I plan to dispose it right after constructing image1. That is only correct if the Image element takes what it needs from the bitmap in its constructor and does not read it again at draw time. I still need to confirm that in the library, and a test should render a report with a logo and check the logo still appears after the dispose.

In the table method the comment says the alignment only positions the table, and indeed the switch on cellTextAlignment sets nothing but positionX. Because the table spans the page width, positionX is effectively 0 in every case, so a caller asking for left or right text sees no effect. I will set table.CellDefault.Align to TextAlign.Left or TextAlign.Right in those cases and leave the positionX logic alone. I will not touch the centre and default branches. A test should check that cell text is left or right aligned when requested.

AddSubSectionSeparator returns early when y + SectionSeparatorHeight >= CurrentPageHeight, so it skips too soon. I will test with SubSectionsSeparatorHeight. The >= comparison stays, so a separator that exactly reaches the bottom is still skipped. Tests should place y just below and just at that limit.